The service invoice line object stores quantities and amounts as whole numbers, and it stores the pending quantity as text. Fractional quantities and prices get truncated or break when mapped from the database. These fields should hold exact decimal values, as the related tax and currency fields already do.

In FacturaOrdenServicio, Amount, Quantity and Total are declared as int, and PendingQuantity is a string. Tax, CantidadUMC, CurrencyConversion and TotalServCurrency are already decimal. So a service line with a quantity of 2.5, or with an amount carrying cents, cannot round-trip. A pending quantity arrives as text and cannot be compared or added. The database columns these map to probably hold decimals, since related objects are getting the same fix: the quantity on the pedimento service line and Cantidad on FacturaDetalleServicio. I am making all four fields decimal, not double, so money arithmetic stays exact and matches the neighbouring fields.

The wider type can break callers. Code that assigns these properties to int variables, or parses PendingQuantity as a string, will no longer compile and needs adjusting. The mapping files probably need a look too. A test should insert a line with a fractional quantity and amount and check that the values read back unchanged.